The benefit row in the market building info dialog shows the wrong sign next to the bonus amount. It currently depends on whether the calculated total is positive, so a reduced value can appear as an increase, and a bonus has no "+" at all. The sign should be "+" when the calculated value is at least the base and "-" when it is lower. The embassy, storehouse and war rally dialogs need the same fix so all building info screens agree.

In DrawBenefit, final comes from DB_BenefitCalc.GetFinalData on baseValue. The label is built as the base value, then prestring, then the magnitude |final - baseValue|. Today prestring is empty when final > 0 and "-" otherwise. That tests the sign of the total, not the direction of the change. Any positive total that has been reduced below the base gets no sign, so it reads as if nothing was lost, and a gain has no "+". The right comparison is final against baseValue. I'll use final >= baseValue to pick "+" and otherwise "-". When final equals the base, the row reads "+0", which seems acceptable. The summary comment needs to describe this rule, and the 500/800 example still fits, now with a "+".

The magnitude is also passed to ConvertToDisplayString with a second argument of true. I don't know exactly what that flag does. It probably changes how the number is formatted, perhaps adding its own sign, so I'll drop it and let the sign I compute be the only one shown. I still need to check ConvertToDisplayString to confirm the plain call gives the expected text for both Percent and non-percent formats. The embassy, storehouse and war rally dialogs use the same pattern. War rally even tests baseValue instead of final. They should all get the same rule. A test should pin down that base 500 with final 800 shows "+300" after the base, and that a final below the base shows "-" with the absolute difference.